The achievements screen shows the wrong total in its "opened out of total" text. The total is the achievement array length adjusted by a fixed offset, so it doesn't match how many achievements exist. It should show the real number of achievements, so players see accurate progress.

In LanguageSelect, the localized progress line fills {0} with CheckAchievement.HowManyOpened and {1} with CheckAchievement.CA.Achievements.Length adjusted by a constant. Here that is "Length - -89", which adds 89. The total never matches the number of achievement entries, so the counter can never read as complete. The same pattern turns up in the other LanguageSelect variants with other offsets: +33, +66, +40, +8, -89, -127, -100 and -122. Some of those subtractions can even go negative when the array is short.

The fix is to pass Achievements.Length unchanged everywhere. I'm not swapping the offset for another tuned constant, because no constant stays right when achievements are added or removed. I'll also trim the nearby comment so it no longer describes an adjusted length. The argument count stays at two, so the FormatException warning still holds. A test should pin down that {1} equals Achievements.Length for empty, short and full arrays. It should also confirm that opening every achievement gives matching numbers.